The SQLite data layer's row-to-entity mapping code still types the per-entity metadata as a generic reflection type-info object. Entity metadata is meant to live in a table-oriented description that holds the table, columns, properties and link tables for each entity type. The mapping code should work against that entity-level metadata so the data layer and the entity cache share one type.

Today the reader-mapping routines in the SQLite data class call this.GetInfo with the entity's type. That is typeof(TEntity) in the single and list readers, and entity.GetType() in the two column-name matching loops. They hold the result as a FastTypeInfo and iterate info.Properties as FastPropertyInfo. The single and list readers skip properties that carry no ColumnAttribute. The two matching loops compare prefix plus property name to the reader column name, exactly and case-sensitively. The project now has a TableInfo type for entity metadata, with Table, Columns, Properties (still a FastPropertyInfo array), LinkTable and LinkTables. It also has an EntityTypeCache keyed by Type that hands back TableInfo. So GetInfo probably needs to return TableInfo. Then these four local declarations have to follow.

Since TableInfo.Properties keeps the same element type, I only change the declared type of info. The loop bodies, the ColumnAttribute filtering and the name matching can stay as they are. GetInfo itself still needs a look. EntityTypeCache.Get returns null for an uncached type, so whatever GetInfo does must populate the cache before returning. If it doesn't, info.Properties would throw. A test should read a row into an entity through each path and check that the ColumnAttribute-marked properties, and the prefix-matched ones, are filled as before.